In the table's legend (colour ranges), a colour the user gives to a single range, or one that was saved with the presentation and loaded back, does not stay. Whenever the legends are worked out again, for example after the values or the ranges change, every range is repainted from the colour scale. The wanted outcome is that individual legend colours survive those recalculations. The whole set should be repainted only when the scale colours, the number of ranges or the high-is-good direction changes. Without this, user choices and saved presentations lose their colours.

Today MakeLegends runs whenever the ranges or values need rebuilding. It trims Legends to miBreakCount, cuts each range, and counts the values in it. Then, as long as Colors has entries, it overwrites every legend's Color with ColorAt at that legend's position, flipped when mbHighIsGood is set. Captions are already kept, but colours are not. Any colour set on one legend, or loaded with it, is lost on the next pass.

Only three things change what the scale would produce: the Colors list, miBreakCount and mbHighIsGood. I plan to build a signature string from those three, joining the colours and appending the count and the flag, and keep the last one in a new field, msColouring. Colouring then runs only when the signature differs from the stored one. Another option is a dirty flag set in each property setter, but that spreads the logic around and is easy to miss when Colors is changed in place. Comparing a signature inside MakeLegends catches all of these cases in one spot.

The first call needs care. msColouring is Nothing then, which would normally force a recolour. That would wipe colours that came in with a loaded presentation. So when msColouring is Nothing and Legends.Count already equals miBreakCount, I treat the legends as loaded and leave their colours alone. If there are no legends yet, or the count differs, they still get painted. The signature is stored on every pass, so later calls compare against it.

Tests should check three things. A colour set on one legend survives a change of values or ranges. Changing Colors, the break count or high-is-good repaints all legends. Loaded legends whose count matches keep their colours on the first pass.